Localized UI text in the forms and controls is fetched through several different helpers. The font selection dialog uses Arabization, the message box uses Arabization too, the companies search tooltip uses lngResourcesMgr, the custom form title bar uses FormTextHelper, and the auto-complete popup uses StringUtils. These all do the same job: they take a resource key and an index and return translated text. Having so many entry points makes translation behaviour hard to reason about and hard to change. All of these call sites should go through the single text translation service.

Right now the font dialog's text setup method assigns TitleText, FontFamilyLabelText, FontStyleLabelText, SampleLabelText, OkButtonText, CancelButtonText, SampleText and FontBaseSizeText. Each comes from Arabization.ArabizingFormText, called with a resource key such as "IDS_SELECTFONT" and an index from 0 to 7. The comment there says the second argument differs per call and goes to Arabization along with the key. Other controls do the same lookup through lngResourcesMgr, FormTextHelper or StringUtils. That spread is the problem: one concept has several doors.

TcTextTranslation in TickerChartLive.Services.TextTranslation exposes an ArabizingFormText with the same key-plus-index shape. So I can switch each call site without touching its arguments. I need to add the using directive for that namespace and change only the receiver.

I keep the method name and signature rather than introducing a new lookup style, so keys and indices carry over unchanged. The comment mentions Arabization by name and probably needs a wording update. Whether the old helpers can be removed depends on whether anything else still calls them, and that still needs a look. I should also confirm the new service returns the same strings for these keys and indices. A test should check that the font dialog, message box checkbox, title close button tooltip and auto-complete labels still show the same localized text as before, in both English and Arabic.